The arc from `SmoothCurve` bows along the wrong axis. It lifts y along the way. The arc should instead push x sideways by the same parabolic amount while y moves linearly from start to end. Then paths built on it bend horizontally, as intended.

Right now `SmoothCurve` moves both coordinates linearly from start to end by t, and adds the local `Parabola(t)` to y. Per the comment, that offset is 0 at t 0 and t 1 and peaks at height / 4 at t 0.5. So the curve bulges vertically, but we want the bulge on x. The simplest fix is to move the `Parabola(t)` term from the y component to the x component. The parabola itself stays as it is, so the peak size and the fact that both endpoints land exactly on start and end are unchanged. I'll rewrite the comment so it says x carries the offset and y stays linear.

An alternative would be to offset along the perpendicular of the start–end segment. But that changes behaviour for diagonal segments, and it is more than the request asks for. Callers that relied on the vertical bow probably need a look. The existing test should pin this down. Going from (0,0) to (10,0) with height 4 at t 0.5 should now give x 6 (5 plus the peak of 1) and y 0. Before the fix it gives x 5 and y 1.